The match-three start screen's shop button opens a shop that is empty in the headless game host. It has no pack rows, no hint or coin counts, and no way back out. The shop should look like the real one. It should show the player's hints and coins, and a row for each pack: free, paid, or the timed special offer. Each row needs its price or timer, and the close button must work. Without this, nobody can drive or test the free pack, purchases or the level-twenty offer from the host.

Right now the host builds the shop as a bare `View<ShopViewHandler>(ui, "ShopView")`. The handler gets no children to fill. The start screen's `OpenShop` click probably reaches an object with nothing on it, and no row is built from a prefab. I want a dedicated builder beside the other screens, called from the place that now makes the bare view. It should build the tree the handler and its bindings look up by name. That tree has a black background, a window with a back button, and a "remove all ads" note that starts hidden. It also has an items list whose `PrefabItem` is a `ShopItem` row.

The row carries a background colour, the pack sprite, a `TimerText`, and a `Button` holding a sprite and the price text. It also carries a `SpecOffer` group with its own timer and text, and a `Shine`. `Button` is bound to `IsAvailable` and `SpecOffer` to `IsSpecialOffer`. The claimed free pack then loses its button and shows its countdown instead, and row 3 has no offer group unless an offer exists. Hints and coins appear both at the top of the view and inside each row. I set them in one loop over both parents. The top-level ones bind to `ShopView.Hints` or `ShopView.Coins`, and the row ones bind to the item's own fields.

Two other places need fixing too. The start screen calls `Open()`, but it now needs `Open(false)`. The offer slot index is one short, because after `RemoveAt` the count is 4 and offer number 0 must map to `items[5]`. Tests should cover several things: the Free and $1.99 labels, the free pack's effect on the save and its "Next in" timer, and an unpaid purchase changing nothing. They should also check that Back closes the view, the free pack returns after four hours, and the offer appears in row 3 with its price and "Offer ends in" text.